On the phone app, pressing the hardware Back button while the side menu is open does not reliably close the menu. Back should close the open menu first, just as choosing Main already does, so users are not taken off the page unexpectedly.

The J29 test currently opens the side menu, goes to Languages and back, and then checks that picking Main closes the menu and leaves HomePage as the current page of the Detail NavigationPage. Nothing covers what happens if the user presses Back while the menu is open. I want Back to close the menu first. How that gets handled on the MainPage side, probably in its back-button handling, still needs a look before I change anything there.

For the test, I extend J29 instead of writing a new one, because the state is already what I need: HomePage is on top and the menu is closed. I open the menu on the UI thread with Phone.OnUi, call Phone.Back, and assert that main.IsPresented is false. That pins down one thing: with the menu open, Back closes it. I rename the test to say that Main or Back closes it.